Singleton access across the codebase uses verbose generic forms such as MonoSingleton<HintsManagerUI>.Instance and ScriptableSingleton<GameSettings>.Instance. Every call site should instead read ClassName.Instance, so calls stay short and uniform and nothing in the generic wrapper is repeated at each use.

Right now the static helpers in BubbleHintUI, such as ShowYesNoBig and the two Show overloads, reach the hints manager through MonoSingleton<HintsManagerUI>.Instance and then call Show with the hint type, modal flag, bubble type and keys. MenuControllerUI already derives from MonoSingleton<MenuControllerUI>, so the managers probably inherit the static Instance the same way. If so, HintsManagerUI.Instance already resolves to that inherited member and returns the same object. That makes the rewrite purely syntactic, with no change to which instance is returned or when it gets created.

I'll apply the same rewrite everywhere: OneButtonHintUI, TutorialUI, MenuControllerUI, WaitWhileAnyMenuOpen, InputWrapper, ButtonSound and the rest, including ScriptableSingleton<GameSettings>.Instance becoming GameSettings.Instance. I still need to check that every target class really derives from its singleton base. If one doesn't, the short form won't compile. Since behaviour should be identical, a clean build and a quick run through the tutorial and hint flows are the main check.